The reward multiplier model breaks when it is used before its level data is set. Reading the achieved levels, the current or next level, or the progress throws if neither the levels nor the init data have been assigned. The progress value also throws when the player's Xp is below the first threshold, because there is no current level yet. The model should fall back to the built-in level table until init data arrives. Progress should count from zero below the first level. Screens that show the multiplier early then work instead of crashing.

Every level getter iterates the backing field `_levels` directly. This covers `MultiplierLevelsAchieved`, the current-level getter and the next-level getter, and the fallback `_levels[0]` in the achieved list does the same. The doc comment says outright that using `_levels` throws if neither `Levels` nor init data has set it. So any consumer that reads these before the data lands gets an exception. The class already exposes a `Levels` property, and the comment says the built-in table gives x1, x1.5, x2 at Xp 2500. I expect `Levels` is the place that supplies that built-in table when `_levels` is unset, but I need to confirm its getter really does the fallback and does not just return the field.

The fix is to route every read through `Levels` instead of `_levels`. I could add a null check in each getter, or seed `_levels` with defaults in the constructor. Going through the property keeps one source of truth for the default and leaves the init path alone. The `Levels[0]` fallback in `MultiplierLevelsAchieved` still assumes a non-empty list. That holds for the built-in table, but init data with an empty list would still fail. I'm not changing that here.

The progress getter has its own crash. The current-level getter starts its result at null and only assigns it when Xp meets a threshold, so Xp below every level yields null. The progress getter handles a null `next` by returning 1f, but it then dereferences `current.Xp` unconditionally. I treat a missing current level as a base Xp of 0L, so progress becomes Xp divided by `next.Xp`. The divisor cannot be zero in the normal path: `current.Xp` is at most Xp, and `next.Xp` is strictly greater than Xp, so the difference is positive. With no current level, the divisor is just `next.Xp`, which could only be zero for a zero threshold with negative Xp. I'll note that rather than guard it.

I'll update the doc comment to describe the fallback instead of the throw. Tests should build the model without setting levels or init data and check a few things. Xp 2500 should give x1, x1.5, x2. The current and next levels should come from the built-in table. Xp below the first threshold should return a progress of Xp over the first threshold without throwing. Xp past the top level should still report 1f.